When the tool reads a TYK driver whose model has "GRC" in it, the DAL and D4i buttons become visible. They stay visible when a later TYK tag without GRC is read. That wrongly gates the DALI/D4i reads for that tag. Also, a failed read in one branch goes unflagged. Button visibility should follow the current tag, and every failed read should be reported.

Right now, inside the TYK branch, a model string containing "GRC" sets tBtn_DAL.Visible and tBtn_D4i.Visible to true, and nothing ever sets them back to false. Their visibility later decides whether the DALI and D4i blocks are read. So once any GRC tag has been seen, every later TYK tag gets those reads as well, even when it has no such data. The fix is to add an else under the GRC test that hides both buttons. Visibility then reflects only the most recent TYK model. A model without TYK still leaves the buttons unchanged, and I'm keeping that behaviour, since it matches what the other forms are being changed to.

Separately, in the block that ends with update_status_lab(str_Reading + "40%"), the inner read check has no failure path. A failed read there silently continues. I'll add an else that sets nfc_v2_read_fail, the same way the outer else probably does. Tests should cover two things. First, a GRC tag followed by a plain TYK tag leaves both buttons hidden and skips the DALI/D4i reads. Second, a failing inner read sets nfc_v2_read_fail.